When the service reports a Blue Vary controller's configuration, the "Address Result" and "Config Result" keys carry each other's values. Anyone reading that response gets the two results crossed. The keys should report the value their names describe. The round-trip test should also cover these two fields so the mix-up cannot come back unnoticed.

In the code that builds the controller response text, the "Address Result" line prints controller.iConfigResult and the "Config Result" line prints controller.iAddressResult. A comment above the block notes this and warns that clients read the keys as they are sent. That keeps a mismatch alive, because every other Address/Config pair in the same block (ID, Name, Unit) maps straight through. I'll make each key print its own field and drop the comment, which would otherwise be wrong. Any client that has been swapping the values back probably needs a look. The fix belongs at the source. Renaming the keys to fit the swapped values would keep the confusion going.

The existing round-trip test sets iID485Master and iParity485Master inside the hook that stands in for a config read, and it checks that both come back. I'll extend that hook to also set iAddressResult to 30 and iConfigResult to 4, and widen the assertion to the tuple (7, 2, 30, 4). The two values differ on purpose, so a swap fails the test, where equal values would pass either way. Whether the round trip actually parses the response text is something I still need to confirm. If it goes through another path, the test pins the fields but not the text keys.